A board sometimes marks itself as upgraded when the new version never arrived, because a failed download goes unnoticed. It also follows an upgrade link to any address, not only to the price server it is connected to. Messages whose values contain colons are broken: settings and news titles get cut at the first colon, and image links with a port number come out wrong. The database should be found through a full path that does not depend on the assembly's location. All of this is needed for boards to update and display reliably.

Today the upgrade handler strips the ZarbahaUpgrade prefix, calls down.DownloadFile(path, localPath) and then sets the "Upgrade" setting to "1" no matter what happened. DownloadFile only logs its exceptions, so the caller cannot tell success from failure. I make DownloadFile return a bool, true once the file is saved and false after logging, and I dispose the WebClient. The handler returns early on false, so "Upgrade" is not set. Before the download I parse the link with Uri.TryCreate as an absolute URI. If that fails, or if its host differs from the connected socket's host (compared ignoring case), I return. That means the socket class needs a public Host property. The expression that Connect builds inline moves into that property, so both use the same rule: ip when it is set, otherwise the host taken from dns.

The message parsing uses Split(':') everywhere. A settings value or news title with a colon in it is truncated. The image "Link" case rebuilds the URL as x[1]+":"+x[2], which drops everything after a port colon. Splitting into at most two parts fixes all three places. The link is then x[1] as a whole, and the image name is still the substring from the last '/', slash included.

For the database path I use Path.GetFullPath(DBNAME), which resolves against the current directory instead of the executing assembly's folder. This probably assumes the app is started from its own folder, and I still need to check how it is launched. The test should cover DownloadFile: it returns false when nothing listens on the port, and it returns true and writes the body once a server answers.